On Mono, the document form does not behave as it does on .NET. The lines and instalment grids are not reliably tied to the current document's own collections. The designer's data bindings throw when a control gets a value it cannot take, where they should report it through BindingComplete. Documents must be creatable and savable on Mono, including from the form tests.

Right now the constructor waits for tab_testaBindingSource to report a current document. The first time that happens, it sets the DataMember of tab_DettagliBindingSource and ratesBindingSource to "Tab_Dettagli" and "Rates". This works around Mono dropping a DataMember the designer set before the DataSource. But it relies on Mono's child BindingSource then following the header source, and it does not. Until a header is current the child sources have no list at all. After that they are not guaranteed to track the document the header source moves to. I would rather not lean on DataMember. If the member is empty, meaning Mono dropped it, I give both sources an empty ObservableListSource of the right type so the grids have a typed list from the start. On every CurrentChanged where Current is a Tab_testa, I point DataSource straight at testa.Tab_Dettagli and testa.Rates. When DataMember survives, as on .NET, I leave the designer's wiring alone.

Second, Mono's Binding constructor ignores formattingEnabled, so a value a control cannot accept throws instead of reaching BindingComplete. I walk the form's controls recursively and set FormattingEnabled on every binding before ConfiguraAbbinamentoArticoli and the remaining handlers hook in. The form tests should pin down two things: adding rows and rates through the grids' sources ends up in the saved document, and a save followed by a read returns the new IdFattura.